Calls that look up prescribed child containers in this metrology code pass raw integers. Examples are 5 for a target's observations container, 4 for an observation's instrument slot and 29 for the GD&T check bucket. A reader cannot tell which container is meant without tracing the ids back to whichever MakePrescribedChild override handles them. A mistyped number also fails silently. I want every such lookup in this file to state the container it means by name, with the existing behaviour kept exactly as it is.

In the position-update path, the code builds a temporary target toy and calls GetPrescribedChildsToyOrAdd(5) to get the measured container. It then sets GetPrescribedChildOrAdd(4).Data on the measurement to the source instrument. In the deserialization code that collects parallel-created datums, it calls GetPrescribedChild(29) on each IGDTBucket toy. Each of these numbers is meaningful only next to a comment elsewhere, such as "Id 29 creates the GD&T check bucket", or inside a MakePrescribedChild switch.

Related code is already moving to named ids: PrescribedChild.GdtBucket, PrimaryDatums, DirectionFeatures and others. So I'll use the existing symbolic names rather than introduce local constants. For 29 I use (int)PrescribedChild.GdtBucket, which matches how the GD&T bucket accessors are written. For 5 on a target toy, the meaning is target-specific, so TargetReservedCubbyType.OBSERVATIONS fits. For 4 on an observation, Observation.Ids.ChildInstrument is the owning type's own id. The casts to int are required because the lookup methods take int.

The one real risk is a mismatch. If any enum member's underlying value is not exactly the literal it replaces, behaviour changes quietly. I still need to confirm that OBSERVATIONS is 5, ChildInstrument is 4 and GdtBucket is 29. A cheap test would assert those three values. A second test should check that the position-update path still attaches the instrument to the measurement and places it under the target's observations container.